The first-play tutorial stops after the opening mode card. Once that card is dismissed, nothing guides the player. There is no coin-collecting step, no first fight against monsters, and no hand-off into a normal match, so a new player is left with a half-set-up battle. The tutorial should continue through these stages and end in a regular match. Tutorial step logic must not run once the tutorial is over.

Right now the manager's constructor registers only ModeBasisTutorial, under TutrialStep1_1. A change of state still becomes current when no step is registered for it, so Idle, EnumTutoralWithCoins, EnumTutoralWithMonster and BATTLE_READY do nothing when reached. Update also runs whatever step is current with no check of IsTutorialState. That means a finished tutorial could keep driving the battle, for example MonsterTutorial calling StartTutorialBattle on every frame once the role has a kill.

My plan is to register one step object per state in the dictionary next to the mode card, which fits the existing leave/enter/later-leave cycle, and to guard Update with an early return when IsTutorialState is false. The steps themselves live in the other tutorial file. Idle moves on to coins. The coins step does the player and scene setup that the battle state skipped. Monster turns AI back on. Battle-ready turns items back on. I'm not putting per-step checks inside each Update, because one guard in the manager covers every step. The summary comment should list the steps in order. A test should walk through them: the tap moves from the mode card through idle to coins, the HUD shows, 30 coins don't refill, the last coin leads to monster, the first kill leads to BATTLE_READY, and the next play skips the tutorial.